The settings page loads details wrongly. A saved value such as an eye colour can show up in another picker that happens to list the same word. The loading overlay can vanish before the user's own data has arrived. Some heights fail to convert to feet and inches. Each picker should show only its own saved value, and the page should stay loading until everything is in.

Today, when the settings load, each saved detail field is split on '+' and its value is applied to the new picker whenever that picker lists it. The id in `splitString[0]` is never compared with the picker's `iD`, so a value like "Grey" can land in every picker that offers "Grey". I will add that comparison. The settings fetch also calls `ShowLoading(false)` on completion without regard to the separate user fetch. If the settings fetch finishes first, it hides the overlay too early. I will track the user fetch with its own flag. Each fetch hides loading only when the other is done, except that a settings error still hides it at once, and the user fetch clears its flag even if it fails.

The feet conversion splits `feet.ToString()` on '.'. That throws when the result has no fractional part, and it also throws where the culture uses a comma. Flooring the number and rounding the remainder times 12 avoids string parsing entirely, and the existing check for 12 inches still carries over into feet. A test should pin down that each picker shows only its own stored value, and that a metric height converts correctly to feet.